Our game tests can only exercise a single start of the game. Nothing checks that what a player leaves behind carries over to the next launch: a guest's coins, free coins not being handed out twice, and a saved password logging the player in automatically. We want tests that restart the game on the same saved data, within one test run.

Today the GameRun constructor does everything in one go. It calls ForgetSingletons, starts SceneTable on DataPath and builds the Commands object, so a test gets exactly one start. To check what carries over between launches, a test has to start the game again on the same DataPath while keeping the same run, and therefore the same output and command executor. I'll move the singleton reset and SceneTable.Start into a public Start method. The constructor calls it and then builds commands once. A test can call Start again, which amounts to a new process on the old saved data.

The register flow, a long Do sequence in an existing test, is needed again for the save-password case. That case also needs extra steps on the form before pressing register. So I'll pull it into a RegisterShark helper that takes those extra lines and runs them between filling the inputs and pressing the register button. The existing test then calls it with no arguments. The new tests should pin down three things after a restart: the guest is still logged in with the same serverID and coins, a second claim of free coins leaves the balance unchanged, and a player who ticked save-password ends up logged in without LoginUI showing.